In the Vista query, the local variables for the test and client sets have unclear short names ("tmas", "clis") that don't say what they hold. They should be renamed after the entities so the join reads clearly. Query behaviour must not change.

Vista puts _context.Pruebas and _context.Clientes into locals named tmas and clis, then joins them. The join uses the composite key: IdCliente and IdLocalCliente on the test side match Id and IdLocal on the client side. It projects an anonymous pair of tma and cli. The short local names are unclear and hide what each set is. I plan to rename them to pruebas and clientes, matching the DbSet names, and use those names in the Join call. The lambda parameters tma and cli and the key selectors stay as they are, so the shape of the join and the inner-join drop of unmatched tests are unchanged.

It is a pure rename, so the existing tests on Vista probably already cover it. If any exist, a test should still confirm that a test whose client pair has no matching client is left out of the result.